The party raid reward icon only shows an icon for a handful of reward types. For any other type, setting up the icon fails with a null reference, so the reward slot breaks. More currency-style rewards should display the currency icon. Any type that still has no icon should leave the slot empty rather than throwing an error.

The prefab-name table maps reward type to prefab, and GetItemIcon returns null when the name is empty. According to the comment, only types 6, 7, 8 and 19 have a prefab today. The setup path calls itemIcon.SetActive(true) straight away, before the switch on _rewardBasic._type. Any reward of another type therefore dereferences null. The table is the single place that decides which types get an icon, so I extend it. Type 4 and a run of the later slots get "CurrencyIcon", leaving only a couple of entries before "SoulItemIcon" empty. I don't change GetItemIcon itself. I also need to check that the switch, or a default branch, fills in the currency icon for each newly mapped type, because otherwise those icons show up blank.

Even after widening the table, some types stay empty, so I also guard the null. I hide _objectCharIcon first and then return early when there is no icon object. Neither icon is visible in that case, and SetHighlight(0) and the failed-icon reset have already run. A test should cover three cases. A newly mapped type such as 4 should activate the currency icon. An unmapped type should not throw, and both icon objects should end up inactive. A type like 6 should still take its usual path.